When a player opens the reward wheel and taps "Spin for free" but the server never answers, the player gets no clear outcome. We want the player to see a "Something went wrong" popup saying "The wheel could not be spun. Please try again later.", with the wheel closed and the game back in the front-end display state. This needs a test so the behaviour stays put.

The existing tests in this class drive a real GameServer and a scripted PlayerRun. They cover the wheel's happy path, including the cooldown button that reads "Next spin in …" once the free spin is used. None of them covers a spin request that gets no reply. That is the case I want to pin down: the player logs in, gets past the daily bonus using DailyTaskTests.PastTheBonus, and opens RewardSpinnerButton/Btn. They wait until "Spin for free" is visible, the server is then stopped with App.StopAsync, and only after that do they click actionButton.

Stopping the real server is more honest than faking a failure response, because the client sees exactly what a dropped connection looks like. The script waits for the popup's BtnRight before taking a screen, so the screen is taken only once the popup is up. From the last screen I assert the popup title text "Something went wrong", the body text "The wheel could not be spun. Please try again later.", and that the game states line reads State_Bootup > State_FrontEnd [State_FrontEndDisplay]. That line shows the wheel has closed and we are back in the front end, not stuck in a spinner. Whether the client already behaves this way still needs a look. If it does not, the client code has to change to match.